Tests that start a run cannot shape the save beforehand. Only the coupon count can be set today, so a test needing some other state, such as an upgrade or owned item, cannot set it up before the run begins. Also, the first scene's services never start before the run is prepared, which is unlike opening the real game.

Today `Run.Start` calls `Play.NewStart()` and sets the coupons quietly on `GameSave.GetInstance()`. It then hands off to `StartPrepared()`. The first scene never gets a frame, so services that start on that frame, such as AdManager, have not run by the time the menu's GameManager prepares the run. That differs from real game launch. I'll call `EngineLoop.RunFrame()` right after `NewStart`.

For the save, I'll add an optional callback that takes the `GameSave`, defaulting to null so existing callers keep working. The other option is one parameter per field, like `coupons`, but that grows with every new test need; a callback stays general. It runs after the coupons are set, so a setup can override them, and before `StartPrepared`, so the prepared run sees the changes. A test should set something through the callback and check that the run reflects it.